The switch that handles incoming messages binds its pattern variables as `livemessage` and `zoommessage`. These don't follow the camelCase style the rest of the file uses, such as `focusMessage`. The names should read consistently so the handler is easier to scan and maintain. Behaviour must stay exactly the same.

In the message switch, the focus case binds `focusMessage`, but the live stream and zoom cases bind `livemessage` and `zoommessage` in all lowercase. The logic is fine. The live stream case starts or stops `CameraStreamManager` based on `Enable` and then stores `Enable` in `_isLiveStreamRequested`. The zoom case compares `Action` against `ZoomMessage.ActionTypeIn` and `ZoomMessage.ActionTypeOut` and calls `_device.ZoomIn()` or `_device.ZoomOut()`. Only the naming is inconsistent.

I'll rename them to `liveStreamMessage` and `zoomMessage`, which match the type names and the `focusMessage` convention. A pattern variable is scoped to its case section, so each one's uses sit inside that case and nothing outside needs to change. `zoomMessage` as a local doesn't clash with the type `ZoomMessage`, because C# is case-sensitive. No new test is needed, since behaviour doesn't change. Existing tests covering live stream toggling and zoom in and out should still pass once the build compiles.